Melee attacks are unreliable: the player's swing, and the enemies' swing too, do not pick out targets on the "Entities" layer as intended. Footsteps also misbehave: while walking, the step sound piles up on itself instead of playing as one steady loop. Hits should land only on entities inside the attack box, and footsteps should play as a single looping sound while moving.

In `PlayerController`, `enemyLayers` comes from `LayerMask.NameToLayer("Entities")`. That returns a layer index, not a bit mask. It is then passed as the third argument of `Physics2D.OverlapBoxAll`, and that parameter is the box angle, not the layer mask. So the layer index ends up as a rotation, and the query runs with the default mask instead of filtering to Entities. The fix is to build the mask with `LayerMask.GetMask("Entities")` and to call the overload with an explicit `0f` angle followed by `enemyLayers`. `Enemy` has the same bug in its attack and gets the same treatment. A test should check that a collider on another layer inside the box is not returned, and that an Entities collider inside the 0.7 by 0.6 box is.

For footsteps, the code guards with `!footAudio.isPlaying` and then calls `PlayOneShot(footSound)`. One-shots are not the source's own clip, so as I understand it `isPlaying` stays false and `loop` does nothing. A new step can then start every frame. I will assign `footSound` as `footAudio.clip` in setup and call `Play()`, so the guard and `loop = true` actually hold. `EnemyAI` needs the same change. I still need to confirm that the existing stop path halts the loop when the player stops moving.